The monitoring view crashes when a multi-zone setup has more than eight zones, because each zone tile gets a colour by its position and there are only eight colours. Installations with nine or more zones should load normally, with the tile colours repeating from the start.

When the updater is a List of MultiZoneWidgetV2Updater, each zone becomes a ucEllalixMetroTile whose TileColor comes from colors[i-1]. The colors array holds eight MetroTileColor values, and the comment above it already says a ninth zone would index past the end and throw. So any site with more than eight zones fails to build the monitoring tiles. I could lengthen the array, but that only moves the limit. Clamping to the last colour would make every extra zone look the same. Wrapping with a modulo keeps the first eight tiles exactly as they are now and repeats the palette after that, which is the least surprising result.

I'll index with (i-1) % colors.Length so the bound follows the array if colours are added later, and I'll update the comment to match. This assumes i starts at 1. That still needs checking in the loop, because i of 0 would give a negative index. A test should build the tiles for nine zones, check that it doesn't throw, and check that tile nine gets Red, the same as tile one.